The deserialization code names its MEF export-factory variables "selector", and one catalog variable is called "sheetDefinitionsassemblies". These names don't say what the objects are. They should be renamed for what they hold, so readers don't expect selection logic. Behaviour must not change.

When a document definition is read, the code looks up an export factory in ExportFactoryRepository.Instance.DocumentDefinitionFactories. It matches f.Metadata.Name against reader.Name and throws a SerializationException if no factory matches. It then calls CreateExport on the match and reads the XML into the export's Value. The local that holds the match is called documentDefinitionSelector, but it is a factory: the only thing done with it is CreateExport. The sheet definition reader has the same pattern with definitionSelector. The repository builds its catalogs into a variable called sheetDefinitionsassemblies, yet those catalogs feed every factory set, not just sheet definitions.

I will rename these to documentDefinitionFactory, definitionFactory and assemblyCatalogs, keeping each rename to its own method. Only local names change. The SingleOrDefault lookup, the null check, the exception message and the CreateExport call stay the same. No new test is needed. The existing deserialization tests for known and unknown element names should still pass unchanged.